When several file-system changes arrive close together, only the last queued tree update ever runs. The earlier ones are silently dropped, so the file tree can miss added, removed or renamed entries. Every update queued during a burst should still be applied, and still in a single batch.

Right now each scheduling call takes `_updateLock`, disposes `_updateTimer` and starts a new timer whose callback closes over only the `action` passed in. That is how the debounce works. But the earlier action is lost along with its timer, so in a burst of watcher events only the final update reaches the UI. I want to keep the debounce and stop losing work. So I'll collect the actions into one multicast `_pendingUpdates` delegate under the lock. When the timer fires, its callback takes that delegate and clears it, under the same lock, then invokes it on the UI thread as it does now. That runs every queued action in the order it was queued.

Disposing a timer does not stop a callback that is already running. A callback from an older timer may therefore drain the pending delegate first, and the newer timer then finds null. It has to return quietly in that case. A test should schedule two or three distinct actions in quick succession and assert that each runs exactly once.